The activation screen misbehaves when the device has no connection. Tapping the activate button while offline shows the "lost internet connectivity" message and greys the button out, yet the same tap still goes on to the field checks and the service call. When the screen opens offline, it also calls the server to compare version strings. Both should stop cleanly when offline. In the normal, no-update-required setup, the scan button should open the barcode scanner. After a successful logon, the next-delivery date, client id and trust resident id should stay available to later screens, not only in the intent.

In the click handler, the offline block shows the message, sets the typeface and disables btnActivate, then falls through. The comment even says the click still goes on to the checks and the service call. That is the bug: a user with no connection gets the alert and then a web service call that can only fail. Returning right after disabling the button stops it. I am not moving the checks around, because the offline branch already does the right UI work and only needs to end there.

At screen setup, lws.returnCurrentVersion() is compared with dataStore.currentVersion on every start, online or not. I'll guard it with isOnline and short-circuit before the call. A mismatch still removes lo_Click, hides btn4 and shows enter2. The old comment about lo_Click2 staying attached next to lo_Click3 when offline describes handler state I want to look at again. With the guard, an offline start skips this block. What that leaves attached depends on the earlier branches and on the else path, which I still need to read. So I'll cut the comment down to the delegate-equality point, which still holds.

In the branch that attaches lo_Click and hides enter2, I'll create the ZXing MobileBarcodeScanner, find buttonScanCustomView and wire an async click that passes the Scan() result to HandleScanResult. I need to confirm the scanner field, the button field and HandleScanResult are declared in this class, and that the layout really contains that id.

For the logon outcomes, the own-home path also writes dataStore.nextdel and dataStore.clientid, and the care-home path writes dataStore.trustresid, each before StartActivity. Those fields must exist on dataStore with matching types. nextdel goes through Convert.ToDateTime on the trimmed logonStatus[1], so that string has to be in a format the conversion accepts. Tests should check that an offline tap makes no service call and leaves the button disabled. They should also check that an offline start never calls returnCurrentVersion, and that dataStore holds the expected values after each successful logon case.